Cyrilor is one of the data sources the application supports, but it has no display name in the table of source labels. Anything that looks up a label for the active source fails with a KeyNotFoundException when Cyrilor is selected, instead of showing its name. Cyrilor should get a proper user-facing label like Pohoda, Shoptet and the other sources, so choosing it no longer breaks the screens that show the source name.

DataSourcesDict maps DataSources constants to display names. The doc comment says plainly that CYRILOR and CSV have no entry, so the indexer throws for them. For CSV that may be acceptable, because the CSV source is probably not meant to appear in the normal source list and is held only through a profile. Cyrilor, though, is a real selectable source, so the missing entry is a gap and not a design choice. The simplest fix is to add an entry for DataSources.CYRILOR with the label "Cyrilor" and narrow the comment so it mentions only CSV. I would rather not guard every lookup with TryGetValue, because that spreads defensive code around and hides the missing label instead of providing it.

CSV still has no label, so any caller that indexes with ActualDataSource = "csv" keeps throwing. I need to check the callers for that path. I also need to check whether some code builds a source combo box or similar list from this dictionary. If it does, Cyrilor will now appear there, and its ordering and selection handling need a look. A test should assert that DataSourcesDict[DataSources.CYRILOR] returns "Cyrilor", and that tests which set the source to "csv" still behave as before.